The label and choice-text helper, FormatLabel, is built with no knowledge of the calculation it runs inside. Every dependency that formats a label, hides a parameter or supplies enum texts creates it as an isolated object, so it cannot reach the current calculation context. The helper should work against the calculation that is actually running, so that labels and texts reflect that context consistently across all device-model dependencies.

Throughout the device-model dependency classes, FormatLabel is created with a parameterless constructor. That happens in GetVisibility methods that receive a CalcInfo, in SetLabel methods that call ReplaceParamLabel with slots 1, 2, 3 or 4, and in choice-text code. The helper therefore has no handle on the calculation in progress. My plan is to give FormatLabel a constructor that takes the CalcInfo and pass it at every call site, rather than having the helper look the context up through some global or static route. That keeps the dependency explicit and tied to the calculation on the current call.

There are two kinds of call site. GetVisibility and DoCalculate get calcInfo as a parameter, so I pass that. SetLabel has no such parameter, so there I pass the class's _calcInfo field, which probably holds the context of the running calculation. I still need to check that this field is set before SetLabel runs; otherwise the helper gets null. The same constructor change has to reach every file that creates FormatLabel, or the build breaks. A test should confirm that ReplaceParamLabel gives the same labels for each slot when it is built with a valid CalcInfo.